The volume test in SoundTests starts its music and story sound by calling SndBridge directly from C#. The game's screens start them through Lua. The test should play them the same way, so that a broken Lua binding for PlayBGM or PlayEffect fails this test.

Right now the test calls SndBridge.PlayBGM("bgm_1001") and SndBridge.PlayEffect("snd_story_1001", false) straight from C#. Then it changes SndMusicVolume through a Lua `set` function and checks the AudioSources it looks up by name. The volume path already runs through Lua, but the playback path does not. A fault in how SndBridge is exposed to Lua, such as a missing registration or wrong argument marshalling for the boolean, would go unnoticed.

The LuaState the test already creates is the natural place for this. I look up "SndBridge.PlayBGM" and "SndBridge.PlayEffect" with GetFunction and call them with the same arguments. This probably assumes SndBridge is registered under that global name in this state, which still needs a look. MapSoundManager.Initialize stays a direct call because it is not what the screens invoke here. The Source lookups and the volume assertions stay as they are. They now also pin down that the Lua calls actually create the bgm and effect sources.